When the main window is started on a path that does not exist, the hex view has no data stream. Even so, the view still reacts to mouse movement and to navigation keys such as Ctrl+End as though a file were loaded. It should stay inert until a real file is opened. Dropping a file onto the view should then load it normally. This needs regression tests. The drop-a-file and click-on-a-byte steps in the tests are copied inline from test to test, so they should also be easier to reuse.

In the view, label1_MouseMove returns early only when a drag-over is in progress or FileSpec is empty. When the form starts on a missing path, FileSpec is probably set while the stream, mms, stays null, so a mouse move goes on into the column and position lookup. pxHexViewer_KeyDown has no stream check at all, so Ctrl+End and other keys run against nothing. The fix in those two handlers is to bail out when mms is null. In the key handler, the Ctrl+T font shortcut and the Alt+O open-folder shortcut are handled before that bail-out, since their menu shortcuts do not reach the items under Mono. That keeps the user able to pick a font or open a folder from an empty view. I check mms rather than FileSpec because FileSpec is the thing that lies in this case.

For this test file, I want a test that builds a MainForm on a missing path and shows it. It then fires label1_MouseMove at some point inside the view, sends Ctrl+End, and asserts that view.Stream is still null. The handler calls themselves are what the test guards: before the fix they would probably touch the missing stream. After that, the test drops a real 40-byte file and checks that it loads. The empty state has to recover, not only survive.

The drop sequence already lives inline in TheMainWindowOpensAFileDroppedOnTheView. That sequence builds a FileDrop DataObject, calls label1_DragDrop with a DragEventArgs, waits for the load and checks FileSpec. I'll lift it into a private static Drop helper that takes the form and a path and returns the view. The wait length comes from the file's real size through FileInfo, not a hard-coded count. The existing test then uses the helper and keeps its line-2 content check. Its first wait is now fetched inline, since the drop gives back the view.

The pixel arithmetic for clicking a byte is duplicated as well. It reads LineHeight, ClipBoundsY, the first character group width and the header position of column 1. I'm moving it into a shared ClickOn helper that derives row and column from an address at 16 bytes a line, unscrolled, with an optional click count. The cursor test then becomes a ClickOn for address 37 and still asserts the cursor lands at 37. The edit test elsewhere can use the same helper with two clicks to reach the list as a double-click MouseDown on address 5.